The preference page for automatic project items still creates and edits dynamic task templates through an older, separate template dialog. The task workflow page now has its own template dialog, so the two places edit the same kind of template with different forms. Both should use the one shared dialog, so templates behave the same wherever they are made or changed.

In this page, both the "new" and "edit" paths for ItemType.DynamicTemplate open frmProjectAutoItem_DynamicTemplate. They call New(name) or Edit(id) on it, show it modally, and on OK read the result through GetData(). The new path saves through ServerProvider.Server.TaskTemplateDB.Save and takes the Id from the saved template the server returns. The edit path calls Update. FrmTaskTemplate is the dialog the workflow list uses, and it exposes the edited template as a Template property. That means swapping the form type means reading frm.Template instead of calling GetData(). I keep the server calls and the Id handling as they are. I still need to check that FrmTaskTemplate has an Edit(id) that loads by id the same way. FrmTaskTemplateList only shows New and Duplicate being called.

I don't keep the old form side by side or wrap it. One dialog avoids two sets of change tracking and validation. After the swap I should check whether anything else still references frmProjectAutoItem_DynamicTemplate before deleting it. A test should open this page, create a dynamic template through the dialog, and check that the stored template has the entered subject and default status. The existing workflow test does the same for the workflow page. A second test should edit a template and check that Update keeps the changes.